The editor form for HGI7000HP measurements is harder to read than it should be. Its constructor sets the time control twice, wraps values in casts it does not need, and a designer-code region folds the hand-written constructor away as if it were generated. This is part of a wider tidy-up of the editor forms. The form should load and save measurements exactly as it does now.

Right now the constructor of FormMedidaHGI7000HP takes medida either from a new ConfigMedidaHGI7000HP or from form1.ensaio.configHGI7000HP.medidas[index]. It then copies tempo, v, vI, vF, tempoS and tempoD into their NumericUpDown controls, each with an explicit (decimal) cast. It also assigns numericUpDownTempo.Value twice with the same value. I drop the second assignment, which changes nothing at run time. imax and imin are already assigned without a cast. So I remove the casts on the other fields too, which assumes those fields convert implicitly to decimal. Probably they are integral or decimal, but I still need to check their declarations, because a float or double field would stop compiling.

The "Código gerado pelo Windows Form Designer" region opens before the components field and the hand-written constructor, and closes after the control fields. That hides real logic under a designer label, so I remove the #region and #endregion pair rather than try to move it around just the generated parts. I leave the Value setters as they are, so out-of-range values behave as before. The other editor forms get the same kind of cleanup: named LCMetodo and LCLocal values instead of bare numbers, and no pointless (byte) cast. A check should show that opening a new measurement and an existing one fills every control with the same values as before, and that OK still stores them unchanged.